Code that handles zoom from keys and the mouse wheel refers to the zoom actions inconsistently: some switches use ZoomIn/ZoomOut/ZoomReset, others IncreaseZoom/DecreaseZoom/ResetZoom. Every caller should use one shared, consistent set of FormZoomer zoom action names, so zoom behaves uniformly across controls.

This key handler calls FormZoomer.InterpretKeyCode and switches on the result. It maps ZoomIn to _target.ZoomLarger, ZoomOut to ZoomSmaller and ZoomReset to ZoomActual, returning S_OK for each. The combo-box handler does the same with _comboBox. The wheel and zoom-action handler instead uses IncreaseZoom, DecreaseZoom and ResetZoom. Two vocabularies for one enum are confusing, and they probably can't both compile against a single FormZoomer.ZoomAction. The target methods are already called ZoomLarger, ZoomSmaller and ZoomActual, so I'm settling on Larger, Smaller and Actual. That lines each action up with the method it triggers.

This is a rename only. Each case keeps its mapping and its return value. Any value that isn't a zoom action still falls out of the switch as it does now. The wheel path still sends a zero delta to Smaller, because only a positive delta counts as Larger. Other uses of ZoomAction across the project still need a search so that none keep the old names. A test should press the zoom-in, zoom-out and reset keys and check that the matching Zoom method runs and S_OK comes back.